The stopwatch helper that times the log4net setup is named as though it belonged to debug builds, yet it is used in ordinary runtime code. I want one clearly named, general timing helper that starts when created and reports elapsed time as a number or as a readable message.

Two places in the log4net adapter build a DebugStopwatch to time work. One is the first-time initialization guarded by the initializeDone and log4netAssembly check. The other is where traceMethod is looked up by reflection, matching the Log overload against the runtime type of Log4NetAdapter.TraceLevel. The name suggests a debug-only tool, which misleads anyone reading these paths. I am adding a Stopwatch subclass, StopwatchTracer, that starts in its constructor. It offers elapsed milliseconds and seconds, a read-and-restart call, and StopMessage, which stops the watch and formats "text: n ms". I am using this rather than keeping the old type under a new name so every call site has one documented API.

At both sites here I only swap the constructor. I still need to check that whatever these methods later call on sw exists on the new type. Every other DebugStopwatch user in the project also has to move over. Tests should pin down that the watch is already running after construction. They should also check that StopMessage stops it, and that the output uses the invariant culture with the requested number of decimals, and whole milliseconds when no decimals are given.